Screens cannot react when an entity changes on the server. The entity cache takes in server changes silently, so open forms go stale. Forms need to hear about each entity the cache receives, and whether it is new to the cache or replaces a copy it already holds.

Today the cache's Load clears the dictionary, fills it by passing the result of GetAllEntities to Update, and then hooks Update to the service's EntitiesChanged. Update just overwrites entries by Id, so nobody else learns that anything arrived. I am adding a public event on the cache that Update raises for each entity, with Created when the Id was unknown and Updated when it was already cached. I check ContainsKey before the assignment, because afterwards every entity looks known. A deleted entity comes in as a changed copy, so it counts as Updated.

Load has to stop going through Update. Otherwise the initial fill would fire a Created for every entity before anyone subscribes, or worse, after. So Load fills the dictionary directly. UI code subscribes through a control extension that marshals the handler onto the control's thread and unsubscribes when the control is disposed. A test should pin down three things: Load raises nothing, a new Id reports Created, and a known Id reports Updated.